In two background-painting routines, the colour chosen for the fill is held in a local called `backColor2`. That name sits next to `backColor` and reads like a second or gradient colour, so the code is easy to misread. The variable should be renamed to show that it is the final fill colour, with painting behaviour left exactly as it is.

Both routines work out a state-derived `backColor`, probably from a switch on hot or pushed state. They then take `style.BackColor` if it is not `Color.Empty`, and fall back to `backColor` only when it is empty. The result goes into a cloned `UiStyle` whose `BackOptions.Style` is forced to `FillStyle.Default` before `Drawing.DrawBackground` runs. The local holding that choice is `backColor2`. Beside `backColor`, it looks like a second gradient stop rather than the colour actually painted, and the comment above it in the first routine already has to explain the override. I am renaming it to `fillColor` in both places so the intent reads directly, and keeping the two blocks parallel.

I considered pulling the shared clone-and-draw sequence into a helper. I am not doing that, because this change should be a pure rename with no change in behaviour. Each local is scoped to its own method, so the new name cannot clash with anything else. The existing rendering tests, or a check that hot and pushed states still paint the same pixels, should be enough, since no logic changes.